The control-command code in this SCADA view wraps every hex-to-integer conversion in a second, redundant Convert.ToInt32 call. This applies to the 0xFFAA word for register _636 and to each per-command code for Stop, Manual, Auto, Start, Reset, Open and Close. The double wrapping does nothing useful. It makes the switch harder to read and suggests some extra conversion is happening when none is. The nested conversions should be collapsed to a single parse per value. The values written to the device must stay exactly the same.

Right now the method builds a Dictionary<ConfigItem, decimal>. It first adds the _636 config with the value Convert.ToInt32(Convert.ToInt32("FFAA", 16)). Then, depending on control, it adds _connectionInfo.Items[0].Config with a similar doubly wrapped code ("0001", "0003", "0002", "0006", "0005", "0000", "0004"). The inner Convert.ToInt32(string, 16) already returns an int. Passing an int back through Convert.ToInt32(int) returns the same value, so the outer call is pure noise. Nothing is wrong functionally. The problem is that every reader has to pause and work out whether the outer call changes anything.

I'm going to drop the outer call in all eight places and keep the hex-string parse. I could replace the strings with literals such as 0xFFAA or 3, which would be even simpler. But the hex strings line up with the comment listing the codes and with how the protocol is described, and keeping them keeps the change small and easy to review. Switching to literals or named constants would be a separate decision.

The edge cases are about values, not behaviour. "FFAA" parsed base-16 gives 65450, which fits in an int and is positive. The cast to decimal for the dictionary is an implicit int-to-decimal conversion, and that is unchanged. "0000" still parses to zero. The switch structure stays as it is, including the ControlTypeEnum values that have no case and still send only the _636 word. So does the reliance on Items[0], which still requires at least one entry. Nothing else in the file needs to change, and no callers are affected because the dictionary contents are identical.

A test should build the dictionary for each ControlTypeEnum case and check two things. The _636 entry must equal 65450. The Items[0] entry must equal the documented code, which is 0 for Stop, 2 for Auto, 3 for Start, 4 for Reset, 5 for Open and 6 for Close. The case that the code comment documents as Manual must produce 1. A case with no handler should produce only the single _636 entry.